When the program saves the list of languages, the list goes to a Languages.xml file in the user data folder. On the next start, the languages are read from the configured application languages file. Edits to the language list are therefore lost unless both paths happen to be the same. The saved list should be read back unchanged, with every language pointing to the same text file as before.

When saveLanguagesLanguages is true, the save branch builds its filename from currentUserPrivateDataDirectory plus "Languages.xml" and serializes LanguageFiles there. getLanguageFiles reads from currentParameters.ApplicationLanguagesFile instead, so the file that is written and the file that is read differ. The obvious fix is to write to ApplicationLanguagesFile. The catch is that getLanguageFiles puts ApplicationPrivateDataDirectory in front of each languages_textFile as it loads. The entries in memory therefore already hold full paths. Serializing them as they are would double the prefix on the next load.

I won't change the reader, since existing files probably depend on its prefixing. Instead I strip the private directory prefix when saving, but only when a text file path starts with it. Paths elsewhere are kept as they are. I build new Languages objects for this rather than editing LanguageFiles in place, so the running program keeps its full paths. All the other fields are copied over unchanged. The StartsWith check is ordinal-free and sensitive to case. It also depends on the directory string ending with its separator, which is worth keeping in mind. A test should point both parameters at a temporary folder and save one language whose text file sits inside that folder. It then reloads through getLanguageFiles and checks that the text file path and the three-letter code come back exactly as they were.